An environment's buildings are exposed only as a plain generic list of buildings, so there is no collection type of their own and no typed way to walk them. Building stories are being given the same treatment. Callers and plug-ins need a collection that belongs to the model and keeps the order in which buildings were added.

Right now BEnvironment keeps its buildings in a List<BBuilding>. The field initializer, the copy constructor, the Buildings property and OnReconstructReferences all create or expose that bare type. I want a model-owned collection, the same as the one I'm adding for BBuilding.Stories. It derives from List<BBuilding>, so existing callers that index, add, count or assign it to a List<BBuilding> keep compiling. It hides GetEnumerator with a typed enumerator that has Current, MoveNext, Reset and Dispose. The choice is subclassing rather than wrapping, because a wrapper would force every caller to change at once.

All four places that create or expose the list have to switch, or the reconstructed or copied environment silently falls back to the plain type. That matters most in OnReconstructReferences, which rebuilds the list from buildingGuids. One thing to watch: foreach on the property now binds to the hiding GetEnumerator. That enumerator doesn't detect changes made during iteration the way List's enumerator does. Code that goes through IEnumerable<BBuilding> still gets the base enumerator. A test should check that foreach yields the buildings in the order they were added. It should also check that a copied environment's list is separate from its source and that the type survives reconstruction.